Test drives leak into the player's garage. After a one-car test-drive match, the test car stays selected, is written to the save as the player's car, and is used in later races even when it was never bought. Class-restricted matches also let any car race, although they should only take cars of the required class. Declining the test car should bring back the player's own car for the next race and keep it in the save. Buying the test car should make it the player's car. Pressing Race Now with a car of the wrong class should offer the level's sale car instead of starting the race.

Today `UISelectMatch`'s race-now path sets `curCfgMatch`. For a one-car match it overwrites `LocalDB.curCarIdx` with `needCarIdx` and loads the scene. Nothing ever puts the old car back. `LocalDB.save()` also writes `curCarIdx` to PlayerPrefs without any check, so the trial car ends up in the save. `needCarRange` only drives the limit-car label in the dialog; race-now never compares it with the current car's class.

I can use PlayerPrefs as the record of the owned car rather than adding a separate "previous car" field. `save()` writes only a car that `isCarUnlocked` returns true for. Before switching to a test car, race-now saves the own car. At the start of race-now, if the current car is not unlocked, it reloads `curCarIdx` from PlayerPrefs. A test car that was bought is unlocked, so it survives both steps and becomes the player's car. When a match has a `needCarRange` and no fixed car, and the current car's `carRangeId` differs, race-now sends `ShowCarSaleDlg` from `SelectMatch` and returns without loading a level.

For the tests, I move the class B restriction into the shared city fixture on match 1 and take it out of this test's setup. The dialog test then toggles item 1 to read the "Only \"B\" Level Car" label. A new garage test pins down the flow. Racing city match 1 with the default D-class car leaves us in the Garage with the sale dialog's only-car panel showing a price of 5000. After "not buy", I unlock car 1 and make it current, then race again. That should load LV1_02_City and keep `curCarIdx` at 1. The race-dialog test should also check that declining keeps car 0 in the save and in the next race.